The partial class CommonXMLFileNORREZA declares the same private SQL constants in more than one of its part files. C_MATLST_SQL, C_SUBSTANCE_SQL and C_USELIST_SQL are each defined again in sibling parts of the class. Visual Basic treats all partial parts as one class, so these repeated member names conflict and the project does not build cleanly. Even apart from that, keeping several copies of the same query text invites them to drift apart. Each of these queries should be defined in exactly one place, and the queries the class runs should return exactly what they return today.

This part of CommonXMLFileNORREZA has a "SQL" region that declares C_MATLST_SQL (M_MATERIAL_LIST), C_SUBSTANCE_SQL (M_SUBSTANCE) and C_USELIST_SQL (M_USE_LIST). Another part of the same class declares those three names again, using `&` without the underscore continuation, next to C_VERSION_SQL. A third part declares C_USELIST_SQL once more, along with C_AREA_SUBSTANCE, C_REGULATION_SQL, C_CON_USEYN_SQL and C_CON_USE_SQL. Partial parts share one scope, so the repeated names clash. I compared the copies and their concatenated strings are identical. For example, " SELECT " followed by "REGULATION_ID " gives the same text as " SELECT REGULATION_ID ". So no copy is more correct than the others.

The obvious fix would be to keep this file's copy as the survivor and delete the rest. I'm not doing that, because the sibling parts are dropping their SQL constants too. Instead I'm clearing them out of every part, so the query text has a single home rather than being scattered across the class files. In this file that leaves the "SQL" region empty. I'm keeping the region markers so the file layout stays the same.

The risk is call sites. Every place in the class that reads C_MATLST_SQL, C_SUBSTANCE_SQL or C_USELIST_SQL still has to resolve to a name that exists. I need to check each reference across all the parts and the new single definition before I'm done, and probably the other removed queries in the sibling parts as well. A test should pin down that the solution compiles. It should also check that loading material, substance and use-list data gives the same rows and column names as before, with MATERIAL_APP_NAME_*, the USAGE_CONDITION_03 to 07 columns and the FLAG_* columns all still present.